Farm discovery misses farms. It scans only the base record whose own id equals the personal or joined corporation id, so most actual bases are skipped. It should scan every base that either corporation owns, so that each of the player's farms shows up.

Right now FindFarms works out `personal` from the account's selfCorpo range and `joined` from the corporation, or null when there is no corporation. It then keeps only the baseRecords whose Id equals one of those two values. A corporation's id is not the id of its bases. The real bases are separate records that point back to the corporation through their Owner. So the filter compares the wrong field, and farms in ordinary bases never get found.

I'll filter on x.Owner against personal, or against joined when joined isn't null. Records owned by a corporation probably include more than bases, so I'll also restrict to the two base classes through SameClass on the hash. If I don't, rootR["customName"] and rootR["buildings"] could run against records that lack those fields. The comment needs rewording as well.

A test should build a corporation base with a farm, a store and a zone of plots. It should then check that the crops and the single farm zone are found, and that completing, yield, harvest and planning all work on top of that.